When a bonus such as free spins triggers, the symbols that caused it should play their special animation on the reels. Today nothing marks them out. Any cell whose symbol has the named clip should play it, and every other cell should stay still. The animation should also stop cleanly afterwards.

SlotReelsManager holds the visible cells, and GameState.CurrentGame.ReelSymbols holds the symbol for each one. Nothing lets the bonus flow tell a given cell to play a clip tied to its symbol. Clips are keyed by symbol and clip name joined with a colon, such as "10:freeSpin". So I am adding a method that takes a flag and a clip name, walks the cells in order, builds that key from the matching symbol, and asks the cell's SlotAnimationPlayer to play it with TryPlayClip. If the flag is off, or the symbol has no such clip, I set Animate to false. That one call then covers both start and stop, and cells with the wrong symbol cannot keep an older animation running.

The loop is bounded by both cells.Count and symbols.Count, and a null ReelSymbols is treated as nothing to animate. The code assumes every cell has a SlotAnimationPlayer. Whether that holds still needs a look. A test should check three things: only symbols that have the clip animate, passing false stops every cell, and a symbols list shorter than the cells does not throw.